When a user takes a photo with the camera button, the preview shows only a low-resolution thumbnail, or fails on devices that return no image data in the result. The app should use the full-resolution photo the camera captured, the same way it already handles a picked gallery image.

Right now the btnCameraPhoto click handler fires an ActionImageCapture intent with no output location. In the result handling I read data.Data and pass it to Picasso for the 160×160 preview. With no output target, a camera app usually returns only a small thumbnail in the extras and often no Data URI at all. So the camera path depends on behaviour that varies by device, while the gallery path (which returns a content URI) works.

My fix is to create a file URI under GetExternalFilesDir(null) with a Guid-based .jpg name before launching the intent, pass it as MediaStore.ExtraOutput, and keep it in a bitmapPath field. The field has to be declared on the activity. On result, requestCode 2 uses bitmapPath and the other codes still use data.Data. I am not reading the thumbnail extra because it is too small for anything past the preview.

Open edge cases: the field is lost if the activity is recreated while the camera is open, and a cancelled capture leaves an empty file behind. Both probably need a follow-up, and I should check whether later code that saves or uploads the photo reads the same URI. A test should pin down that a camera capture loads the file written to bitmapPath and that a gallery pick is unaffected.